Copying one annotation into another does not bring the binary content along reliably. When the target has no blob yet, nothing is copied. When it already has one, the bytes are written into its existing array, which can fail or leave leftover data if the sizes differ, and no change notification fires. The second copy routine also skips the text and blob MIME formats. Copies should come out complete and independent.

Both copy routines take the same shortcut for the blob. When both sides have one, they call Annotation.ContentBlob.CopyTo( this.ContentBlob, 0 ), so the bytes land in whatever array the target already holds. That fails outright if the source is longer, leaves stale trailing bytes if it is shorter, and does nothing when the target's blob is null. The comment says plainly that the ContentBlob setter is bypassed, so neither notification nor index flag is raised. The second routine also copies Name, ContentText, SourceMimeFormat and ReadOnly but never ContentTextMimeFormat or ContentBlobMimeFormat, so a copied blob can end up with the wrong format.

I'll have both routines assign a Clone() of the source array through the ContentBlob setter. That gives the target its own correctly sized array, which the source cannot later alter, and lets the setter do its usual bookkeeping. Keeping CopyTo with a resize would still skip the setter. When the source blob is null the target keeps its current blob, so a null source does not clear it. I also add the two missing MIME-format assignments to the second routine. Tests should cover copying into a target with no blob, into one with a shorter or longer blob, that changing the source array afterwards leaves the copy alone, that the formats carry over, and that the setter's notification fires.